The webhook get-messages response DTO keeps its data in private fields with meaningless names like `qeu` and `qev`. Anyone reading or debugging it can't tell what each field holds. The fields should have names that match the properties they back, so the class reads clearly.

WebHookGetMessagesResponseDto is a DataContract class with two public properties, Values and PopResult. Each is serialized through a DataMember attribute with an explicit Name, "values" and "popResult". The properties simply get and set private fields named `qeu` and `qev`. Those names are unclear and say nothing about what they hold. I want to rename them to `values` and `popResult` so each field plainly matches its property.

Serialization should not be affected. The DataMember attributes sit on the properties, not the fields, and carry explicit names, so the wire format stays "values" and "popResult". Both fields are private, so nothing outside the class should refer to them, but I'll still grep the project for `qeu` and `qev` in case of reflection or similarly named siblings. Other DTOs in this folder probably need the same cleanup. A round-trip serialization test of this DTO should pin down that the JSON member names and values are unchanged.